There is no way back from the slime road game to the main menu. Opening the road should replace the menu scene, and a menu button on the road should bring the menu back and unload the road. Without this, players are stuck on the road once they start it.

The road test opens the road with BtnSlimeRoad and plays through a level. It never checks which scene is loaded and never leaves the road. The test scene built for the road probably has no menu button, and the coin controller that the road reads is probably expected to come from the main scene. If the road replaces the main scene, the road has to bring its own RewardedVideoController. Otherwise the coin check after the target would find nothing. So I will add a SlimeRoad_BtnGame named BtnRoadMenu to the road build, pointed at the Main scene, plus a RewardedVideoController of its own. Reusing the menu's controller across the load would not work once the menu scene is replaced.

The test should pin down both directions. Right after the road opens, ARSelect is gone, so the menu scene has been replaced and not layered under the road. After clicking BtnRoadMenu and one frame, ARSelect exists again and SlimeRoad_Controller is gone. The button's scene-loading code in SlimeRoad_BtnGame still needs a check to confirm it does a single, non-additive load.